Several files in the V7 and V8 API layers refer to shared API types with shortened names like `Data.Print.Document`, `Data.Device.Tasks.SupportedCommand` or `Data.Device.Settings.DeviceSettings`. These names only resolve to `IxteMex.Api.Data` because of how C# searches outward through the enclosing namespaces. If anything named `Data` appears closer in, under V7, V8 or their sub-namespaces, these references quietly bind to it or stop compiling. Please make every such reference point to the shared API types explicitly, with no change in behaviour, so the code keeps building as the namespaces grow.

In this class in `IxteMex.Api.V7`, `GetReceiptMarkup`, `GetReportMarkupById`, `PrintReceiptCheque` and `GetPrinterRefSource` all name a parameter or return type through a relative `Data.` prefix. Two of them also build their result with `new Data.Print.Document()`. The compiler looks for `Data` first in `IxteMex.Api.V7`, then in `IxteMex.Api`, and today it lands on `IxteMex.Api.Data`. That works only because nothing nearer is called `Data`. The same pattern appears in the V7 and V8 extension converters for supported commands, required parameters, device settings, device info and cash register results. The V8 device code has it too, in its namespace-scoped `using Data.Device.Tasks;` and `using Data.Device.Settings;`, and the V7 preliminary-order code has it in `Data.DataTransferObjects` and `Data.PreliminaryOrders`.

So the binding depends on lookup order, not on intent. I want each of these to say `IxteMex.Api.Data...` in full. A using alias per file would also work, but it brings in extra names that readers must track. `global::` is stricter but much noisier than the full namespace, which already reads clearly. I leave other relative prefixes alone. `Print.PrinterInfo` in `GetPrinterRefSource` refers to something other than the API data types, and `Brarovo.Data.SupportedCommand`, `Services.` and `Data.Device.Tasks` in XML doc text are either separate roots or not part of this problem. In the V8 device file the bare `using Data;` stays as it is, and I change only the two directives that reach into `Data.Device`. Whether that remaining directive needs the same treatment still needs a look.

This should change nothing at runtime: same types, same constructors, same null checks in `GetReceiptMarkup` and `PrintReceiptCheque`, same markup from `Services.CashCheques.GetReceiptMarkup` and `report.GetMarkup()`. The risk is missing an occurrence. That includes generic arguments, such as `Enumerable.Empty<...>` in the settings converters and `IReadOnlyCollection<...>` in the extension-method receivers, and other files in the same namespaces that I am not editing right now. I need to search the V7 and V8 trees for every remaining relative `Data.` use.

There is little to test for behaviour. The important check is that the solution builds and the existing converter and printing tests still pass. A stronger check is to add a temporary empty `Data` namespace under `IxteMex.Api.V7` and under `IxteMex.Api.V8` and confirm that everything still compiles and binds to the same types. That would show no relative reference is left.